The splash screen's version check offers an update whenever any single part of the served version is larger than the local one. An older release such as 0.9.5 therefore triggers the update prompt. The prompt should appear only when the served version is actually newer.

Right now the check splits hs_post.text on dots. It compares splitedVersion and splitedWWW part by part and ORs the three "local is less than remote" tests. That ignores precedence. A higher minor or patch number counts as newer even when the major number is lower, so a served 0.9.5 enables VersionButton and VersionCheckText. I want a proper ordering: major first, then minor, then patch. System.Version gives that comparison built in, so I'll build one from the three parsed parts on each side and use its less-than operator. That is clearer than hand-writing the nested comparison.

The parsing stays the same. Both sides still need at least three numeric parts, as they do today. The test that loops over served versions should gain 0.9.5 alongside 1.0.0 and 1.0.1, with its comment noting that 0.9.5 is older. It should pin down that the notice stays hidden for 0.9.5. The expected outcome for each served value presumably depends on the local version the test sets up, which I still need to confirm.